RewardData's property names don't match the data they hold. The room-stake fields parsed from the server ("mark", "ag", "condition", "currplay") land in properties called StartGold, EndGold, BonusGold and TotalGold, and IsClaimed is wrong too. The names and the class summary should describe a room's stake so readers aren't misled.

Right now RewardData says it holds gold amounts for a reward plus a claimed flag. But every parser that fills it (GameControl, GameLoginController, LobbyController) maps "mark" to StartGold, "ag" to EndGold, "condition" to BonusGold and "currplay" to TotalGold, and then adds the result to lItemBet. So the class really describes a betting room: its mark, the minimum gold to enter, a condition, and how many players are in it. IsClaimed is never assigned in these parsers. The field that fits its role is "is this the suggested room", so I'm renaming it IsSuggested. Its actual use still needs a check.

I'm keeping the class name and only renaming the properties and rewriting the summary. Renaming the type would touch many more call sites. The types stay the same (long and bool), so serialization and parsing behave exactly as before. Every reader of the old names must be updated, including UI code that probably displays lItemBet entries. A test should parse a sample lItemBet array and assert that each JSON key ends up in its matching property, and that a missing key leaves that property at its default.